When a background request fails in this form, the loading indicator goes away but the user is never told what went wrong, so it looks like nothing happened. The user should get a "无法响应,请检查网络或与供应商联系!" message. Also, after clicking another visitor in the record tree, that visitor's chat history should open on its first page, not on whatever page was open before.

At the moment the catch block in the background fetch only queues HideLoadingForm through BeginInvoke. The failure is swallowed, and the user sees the spinner vanish with no explanation. It also calls BeginInvoke without checking whether the form is still alive. If the user closes the window while the request is running, that call probably throws from the worker thread. So I'll wrap both queued calls in an IsDisposed check, and after hiding the loader I'll post the "无法响应,请检查网络或与供应商联系!" text through MessageShow.ShowMessage. The message has to be marshalled to the UI thread like the hide is, because the catch runs off it. Other forms are getting the same treatment and the same wording, so I'll keep it consistent.

The paging bug is separate. tvRecordUsers_NodeMouseClick changes ThisVisitorId and then calls ChatRecordGet, but it leaves PageIndex alone. A new visitor can therefore open on a stale page, possibly one beyond the end. Resetting PageIndex to 1 before the fetch fixes this. A test should check two things. First, that a failed service call gives exactly that message and the form stays open. Second, that switching visitors starts at page one.